The sale ledger that ReportViewerLedger builds into TempSaleLedger has no test, although the purchase ledger's date ordering is already checked. Sale entries are made out of date order, so a regression could print the sale ledger in entry order, or with wrong debit and credit amounts, and nobody would notice. The test should show that the sale ledger comes back in date order with the right debit and credit on each row.

Today LedgerTests has one test, PurchaseLedgerIsInDateOrder. It seeds the shop, uses reflection to call the private LoadPurchaseLedger on a ReportViewerLedger instance, disposes the form, and then reads TempLedger back through its table adapter. It asserts the date and debit of each row. The expected order (01/06/2023, 05/01/2024, 10/01/2024, 01/02/2024) is chronological, so it does not match the order in which entries were made. Nothing drives LoadSaleLedger or inspects TempSaleLedger, so the sale side has no check on ordering or amounts.

I don't want a near-copy of the test. Instead I'll loop over both loader names on the same form, invoking each by reflection, then fill TempSaleLedgerDataTable and assert LedDate, Debit and Credit together. The expected sale rows are 31/12/2023 100 100, 05/03/2024 40 40, 06/03/2024 0 500 and 02/04/2024 20 20. That pins both the chronological order across the year boundary and the case where a row has a credit but zero debit. Because I check credit as well as debit, a swap between the two columns would also be caught. Calling both loaders before reading assumes they write to separate temp tables and don't clear each other's output; that probably holds, but it's worth confirming. The test is renamed LedgersAreInDateOrder, and the class comment is updated to cover both ledgers.